The Athletex and Ladv import classes refer to the shared helper by its bare name `Helper`, both for the status-callback delegate and for the event-type checks. That short name no longer resolves cleanly from inside the norririo.competition namespaces, probably because another `Helper` is now reachable there. The importers should compile again and point unambiguously at the existing resources helper, with no change in import behaviour.

Right now AthletexRound's constructor and its `getEntity` override take a `Helper.setStatusDelegate`. Its round setup calls `Helper.EventTypeHelper.isTechnicalEvent` to decide how many tries a round gets. C# looks up a bare `Helper` by walking outward through the enclosing namespaces first, norririo.competition.Athletex, then norririo.competition, then norririo, and only after that through the using directives. So a `Helper` declared in one of those enclosing namespaces would win over the intended one, or the lookup would become ambiguous. That is probably what breaks the build here. I will write `resources.Helper` everywhere. A `using Helper = ...` alias in each file or a `global::` prefix would also work, but `resources.Helper` is short and reads the same in every importer file. I still need to confirm that `resources` itself resolves to the intended namespace from these files.

The signatures have to change in step across the hierarchy. AthletexObject and LadvObject declare the virtual `getEntity` and the `setStatus` properties, and every override in both importers must name the same delegate type, or the compiler will reject the overrides. The Ladv overloads that take a parent `registration` need the same qualification. The event checks `isTeamEvent`, `isRun` and `isSingleEvent` need it too. Nothing should behave differently. A test should confirm that the project builds, that an Athletex round import still reports status at 5, and that technical events still get their try counts, for example 3 for Combined.